The saddle-visual placement code looks up the bear's transform twice, once in the branch that repositions an existing saddle and again under a different name when a new saddle visual is created. The duplication makes the two placement paths easy to let drift apart. I'd like a single shared reference used by both paths, with no change in where the saddle ends up or how it is oriented.

Right now the method first looks for an existing child named SaddleVisualName under the visual. If it finds one, it declares a local bearTransform inside that block and uses it to set the position: the anchor position plus small offsets along the bear's up, forward and right axes. It then sets the rotation. If no child exists, the code clones a visual and, further down, declares a second local called bear from tameable.gameObject.transform. It repeats the same offset formula and a rotation chain built on bear.rotation, prefabAttach.localRotation and the fixed Euler and AngleAxis terms. Both locals hold the same value, but having two declarations with two names invites someone to tweak one offset and forget the other.

I'll hoist a single bearTransform above the FindChildRecursive call so it is in scope for both paths. Then I drop the later bear declaration and point the clone's position and rotation at bearTransform. The numbers and the rotation order stay exactly as they are, so placement is unchanged. I'm not pulling the formula into a helper, because this is meant to be the smallest tidy-up. A quick check should confirm that both a fresh attach and a re-attach to an existing saddle still produce the same world position and rotation as before.